On the form, the two assets fields (start and out) behave differently from their neighbours. Entering, leaving, pressing navigation keys or double-clicking them seems to trigger the same action twice: double-click can open the scratch pad twice, and up/down navigation may jump past a field. These two fields should react exactly once per event, like the other masked fields.

In the event-wiring block, txtWiAssetsSt and txtWiAssetsOut each get AfterMaskedTextBoxEnter, AfterMaskedTextBoxLeave, ChangeTabNavOnKeyUpDown and fnScratchPadValue attached. txtWiAssetsOut is double-subscribed to fnScratchPadValue: it is attached once just before the txtWiFedresearchSt.EditorButtonClick line, and again a couple of lines later. In .NET, every += adds another invocation, so the handler runs twice per event. The Enter, Leave and KeyDown hookups for both assets fields are probably duplicated in the same way elsewhere in the wiring. That would explain double formatting on enter and leave and a double step in navigation. I still need to confirm that in the rest of the method. The same goes for whether txtWiAssetsSt gets its DoubleClick or an EditorButtonClick elsewhere, in the way txtWiFedresearchSt does.

The fix is to delete the extra subscriptions and keep exactly one of each. Guarding with -= before += would also work, but here it would only hide the real mistake. I keep the surviving txtWiAssetsOut.DoubleClick line that sits next to the Fedresearch lines. A test, or a manual check, should confirm that each assets field still gets its enter and leave mask handling and key navigation exactly once. Double-clicking txtWiAssetsOut should open the scratch pad once. I also need to check that removing the txtWiAssetsSt DoubleClick does not leave it with no scratch-pad or editor-button behaviour at all.